A few of the Cvb extension helpers carry noise that static analysis flags: casts that the compiler already does implicitly, and a temporary variable that is only returned. I want these cleaned up so the helpers read plainly and the warnings go away, with conversion results unchanged.

The bitmap-wrapping helper builds a WrappedImage into the local wrpImg and returns it on the next line, so the local adds nothing. I can return the construction directly. The base address still comes from Scan0 plus fmtInfo.BaseOffset, and the memsize, width, height, stride and plane-order arguments are unchanged. In ToPoint2Dd, p.X and p.Y on a System.Drawing.Point are ints, which widen to double implicitly and exactly, so the explicit (double) casts are redundant. ToPointF in the companion extensions file has the same pattern with (float) casts on Point2D coordinates. Those are probably ints too, and the implicit int-to-float conversion gives the same result as the explicit cast did.

The one real risk is overload resolution. If Point2Dd had a constructor taking ints, dropping the casts could quietly pick a different constructor, so I need to check its overloads before removing them. PointF only takes floats, so that call is fine. A small test should check that ToPoint2Dd and ToPointF keep coordinate values, including negatives. It should also check that a wrapped bitmap keeps its width, height and stride.